Every game start empties the box bag and refills it with two fixed boxes, then saves, so a player's saved boxes are lost on each launch. Saved boxes should survive a restart. The two starter boxes should only be given when no boxes are saved.

In the start-up code of NBGameDataController, after the challenge data loads, saveData.boxBag is cleared unconditionally. Two boxes are then added with AddBox(1, 0, 0), and saveData.LocalSave() runs. Because the clear runs on every start, whatever was loaded into the box bag from the save is thrown away, and the local save then writes the two-box default over it. The comment describes this as intended, but it defeats saving boxes.

I want to seed the bag only when saveData.boxBag.Count is zero and otherwise leave it alone. LocalSave and the bag log can keep running as they do now. Gating on an empty bag, rather than adding a separate first-run flag, keeps the change local and reuses the existing Count. The one trade-off is that a player who empties their bag gets the two starter boxes again on the next start. A test should start MainScene with one saved box, wait a frame, and assert that NBGameDataController.BoxBag.Count is 1, not 2.